The shape cleanup helper, called right after a shape is added to a slide, is named as if it runs before insertion. That misleads anyone reading the sticky-notes view and the other shape-building views. The call sites should read truthfully, with no change in how new shapes look or behave.

Right now the sticky-notes code adds a folded-corner shape near the top-right of the active slide, at SlideWidth - 210, 0, with size 210 by 100. It then calls CleanBeforeInsert on it, and after that it sets the tag that ShowComment uses to find notes. The shape already exists when the cleanup runs, so "before insert" describes the timing wrongly. The same pattern appears in the period and task shapes, the relationship circles, the chevrons and the text boxes in the other views.

I could keep the old name as an alias, but then two names would mean the same thing. I'd rather rename it and update every caller. The renamed helper probably lives in ZaltaVan.Model.Ppt or SydaRel.Model.COM.Extensions, so each file that uses it needs those usings. I still need to check which of the two namespaces actually holds it. The call stays in the same place, directly after AddShape and before the tag is set. A test should confirm that a newly inserted sticky note is cleaned up exactly as before and still carries its tag, so ShowComment can hide and show it along with the other notes.